Round-tripping values through StructConvert loses data. A decimal is written as 16 zero bytes and read back as a raw byte array, so its value is gone. Enums with a non-int underlying type fail to serialize, and enums read back as plain ints rather than their enum type. Decimals and enums of any underlying type should survive a write and read unchanged.

Today the decimal branch of the writer emits 16 zero bytes regardless of the value, and the reader returns reader.ReadBytes(16). Even if the value were stored, the result could not be assigned to a decimal field. I'll write the four ints from Decimal.GetBits, which still takes 16 bytes but now carries the value. On read, I'll rebuild the value with the Decimal(int[]) constructor from four ReadInt32 calls, so sign and scale come back too. Each part goes through the writer's big-endian int path, so reading them back with ReadInt32 in the same order is symmetric.

For enums, the writer unboxes obj as Int32, which throws when the underlying type is byte or another non-int type. Convert.ToInt32 handles any underlying type and keeps the four-byte int format. On read, the boxed int has to become the real enum type via Enum.ToObject. Without that, setting an enum field or filling a typed enum array probably fails. Tests should cover a negative decimal such as -1.5m, an enum array, a byte-based enum field, and a top-level enum through ToStruct(typeof(Color), ...).